Editing a price decision mishandles its attached file. Saving without touching the attachment can wipe it, and removing the attachment can fail outright instead of leaving the decision with no file. The edit history entry records the decision's creation date rather than when the edit happened, so the audit trail is misleading. Deleting a decision that has system notifications tied to it probably fails or leaves those notifications pointing at a decision that no longer exists. The attachment should change only when the user changes it, history should show the real edit time, and deletion should clean up related notifications.

In the edit path, when `model.FILE_CHANGED` is true, the code deletes the decision's existing `D_BANGGIA_FILE` rows and then always builds a new one from `Encoding.ASCII.GetBytes(model.DATA_FILE)`. If the user cleared the attachment, `DATA_FILE` is probably null or empty. A null value makes `GetBytes` throw, and an empty one would store an empty file row. After that block, a second check deletes all file rows whenever `model.TEN_FILE` is not empty. That condition looks inverted. It fires on an ordinary save where the file is untouched but a name is present, which would wipe the attachment, and it can also run right after a new file has been added. What was clearly meant is to delete only when the user changed the file and left no name.

My fix is to keep the delete-then-add shape but guard the insert with a non-empty `DATA_FILE`. The second check becomes "FILE_CHANGED is true and TEN_FILE is empty". That check mostly repeats the delete already done inside the changed branch. It is harmless, and I keep it so the intent "removed by the user" reads clearly. I would rather not restructure this into an update-in-place of the file row, because the existing pattern of deleting by `BANGGIA_QUYETDINH_ID` and re-adding is simple and matches the rest of the method.

The history record `HI_BANGGIA_QUYETDINH` currently sets `NGAY_CAP_NHAT` from `model.NGAY_TAO`. That is the creation date carried on the model, not the moment of editing, so I set it to `DateTime.Now`. The delete method removes files, history and `D_DULIEU_BANGGIA_HHDVKHAC` before the decision itself, but it skips `C_THONGBAO_HETHONG`. Those notifications carry a `BANGGIA_QUYETDINH_ID`, so they probably block the final delete through a foreign key, or at least become orphans. I delete them alongside the other dependents, before the decision row and before `SaveChanges`.

Tests should cover four edits. Saving with `FILE_CHANGED` false keeps the existing file. Clearing the file with `FILE_CHANGED` true and empty name and data leaves no file rows and throws nothing. Replacing a file leaves exactly one row with the new name. The new history entry's date is near the current time rather than the creation date. A separate test should delete a decision that has notifications and check that both the decision and its notifications are gone.